The JSON table loaders use meaningless local names such as node_name1, node_name2, dataJson1 and dataJson2. This makes the loading code hard to read and review. Rename them so each name says what it holds, and leave the loading behaviour exactly as it is.

StoreDataManager.LoadFromJson passes two strings, "Data" and "store", to Global.instance.LoadFileFromJson. The names node_name1 and node_name2 hide that the first is a folder and the second is the table. The second string also serves as the key looked up in the parsed object and appears in the "File load error" message. The array under that key is held in dataJson1 and each element in dataJson2, and each element is turned into a StoreItem. I want folderName, tableName, rows and row. That is a pure rename: the same values flow to the same calls, with the same early returns and the same loop bounds.

The same copy-pasted pattern exists in SkillDataTable, StageDataManager and CharacterDataTable, so I rename those too for consistency. In CharacterDataTable the lookup key "character" differs from the file name "hero", and SkillDataTable indexes with the literal "skill". I leave those literals alone so behaviour stays the same. A quick check is that the store items still load and that the error message still names "store".